The logging and candidate-publishing calls across the device battery code are hard to read. Logger.a and Logger.A differ only by letter case, so warnings and informational messages look alike at every call site. CandidatePublisher.A says nothing about what it does. Callers should be able to tell the severity of a log line and the purpose of the publish call just by reading them, without opening the helpers.

Today DeviceBatteryRefresher publishes candidates through CandidatePublisher.A. It does this both when it resolves a known device (passing deviceId and displayName) and in RegisterCandidate (passing nulls). When disposing a device fails, it logs through Logger.a. Across the other files, Logger.a sits in catch blocks and failure paths, and Logger.A logs request and reply traces and claim confirmations. So lowercase means a warning and uppercase means information, and only letter case tells them apart. That is easy to misread and easy to mistype. I'm renaming them to Warn and Info, and renaming CandidatePublisher.A to Bind, since it binds a registration to an optional device identity.

This is a pure rename. Arguments, order and the trailing line-number parameters stay the same, so behaviour should not change. Renaming the declarations breaks every caller at compile time, which means the build itself will find any site I miss. That includes other files that call these helpers. A test only needs to confirm that everything compiles and that existing logging and registration tests still pass unchanged.